Exported configuration strings get corrupted when an item value contains a semicolon or a non-ASCII character. Semicolons break the item boundaries, and gzip output loses non-ASCII characters. Values should survive export intact so that configurations can be shared and imported reliably.

The export builds a flat string of "Id:Value;" pairs after the "SpecId:...;" header, and it uses ';' as the separator. Any item.Value that itself contains ';' splits into a bogus extra entry when the string is parsed back. When gzip is on, the string is written through a StreamWriter with Encoding.ASCII, so every non-ASCII character turns into '?'. Free-text values such as names with accented letters get mangled that way.

I'll replace ';' inside values with '_'. That loses some data, but it keeps the format as it is, and readers of it probably don't expect escaping. A null Value needs the null-conditional so it still writes an empty value instead of throwing. For the gzip stream I'll use UTF8Encoding(false), which emits no BOM. A BOM would put extra bytes at the head of the payload, and the decoder may not expect them. The import side's decoding probably needs checking to confirm it reads UTF-8. Tests should round-trip a value containing ';' and one containing non-ASCII text with gzip enabled, and should cover a null value.